The register builders for the different account forms (this one fills SCHET_USL_90 lines, and others fill the _50, _92, _116 and _03 forms) each reach the shared service-line filling routine and the current enum holder as members they inherit. That ties every builder to one base type only to get these common helpers. I want the helpers reachable from one shared place that every builder calls by the same route. The generated accounts must stay exactly as they are: the same lines, the same closing-service choice, and the same DS1_PR handling.

Here the builder walks the examination type links. For each link with a visit, a diagnostics result, a procedure or Status 2, it calls FillUsl(ss, "AKUZ.SCHET_USL_90", record, builder) and casts the result to SCHET_USL_90. The record and builder depend on the branch: a visit goes to _dv_builder, a diagnostics result to _dr_builder, a procedure to _ptr_builder, and a link with Status 2 to _etl_builder. Later it reads CurrentEnumHolder so it can compare the outcome's SicknessMode against entries 1 and 2 and set DS1_PR. Both FillUsl and CurrentEnumHolder resolve through the class hierarchy, which is the coupling I want to remove.

The shared helpers are moving behind SchetBuilder. Every call site in this file, and the matching ones in the other form builders, has to qualify through SchetBuilder: FillUsl, CurrentEnumHolder, and in the 116 builder also CurrentPG. I could leave thin forwarding members on the base class so that call sites stay untouched. But that keeps the inheritance dependency I am trying to drop, and it hides where the logic lives. Qualifying every call makes the dependency explicit and the same in all builders. SchetBuilder is probably a static holder or a property exposing the shared instance, and I still need to check which one it is.

Behaviour must not drift. SchetBuilder.CurrentEnumHolder has to return the same per-context holder that the inherited property returned, or the rsm["SicknessMode", 1] and rsm["SicknessMode", 2] lookups would compare against different objects. SchetBuilder.FillUsl must still create the entity named by the string it receives, so that the cast to SCHET_USL_90 holds. The branch logic is unchanged, and so is the strict DATE_OUT comparison that picks the closing service. Tests should produce one case per branch (visit, diagnostics, procedure, Status 2 link) and confirm the line fields, the chosen closing service, RSLT/ISHOD and DS1_PR match what the previous output gave.